In the QR tests, `GenerarQr(Link)` is stored in a local `printed` that is read only once, on the very next line, by the following assertion. This adds noise to tests that should read as plain statements of behaviour. The tests should state the expected printed output against the call directly, with identical checks and no change to what is verified.

Two tests, ReceiptLinkGivesBmpThatDecodesToTheLink and GenerateJpgQrGivesTheJpgPathAndFile, call GenerarQr(Link), assign the string array to `printed`, and then assert it equals the expected path (bmp or JPG under folder + "cbb\\"), an empty string and "0". The variable serves no purpose beyond that one assertion, so I inline the call into Assert.Equal. The expected array comes first and the call second, so xUnit's expected/actual order is preserved and failure messages stay the same. The call still runs before the file-based checks that follow, because the assertion still comes before them in each test. That matters: Decode and File.ReadAllBytes depend on GenerarQr having written the file.

I considered a shared helper asserting path plus decode for both formats. But the JPG test also checks the 0xFF 0xD8 header, so a helper would hide that difference. Plain inlining keeps each test readable. No other files change alongside this one, and this file's other tests probably deserve a look for the same pattern. The tests still pin the returned triple, the file's existence and its decoded content.